Several tests load a customer into the Customer window by picking a number in the lookup and pressing Ok. Each one does it in its own way, and some never check that the pick took or that no dialog appeared. A silent failure there could let a test pass on the wrong data. I want one shared, checked way to do this.

Today one backup/restore test class has a private Load helper. It sets SelectedValue on cboCustomerNumber, asserts that the value stuck, and asserts that btnGetCustomer_Click produced no message boxes. The customer-form tests copy only the first and last steps inline: they set SelectedValue and call the handler, with no checks. If the number were missing from the lookup, SelectedValue would probably fail to take. The handler would then raise a dialog or load nothing, and the later field asserts would fail with a confusing message, or pass against stale data.

I'll move the checked version into the Harness as a public static method next to AddCustomer and Call. The asserts there have to be qualified with Xunit.Assert. Then I'll remove the private Load and replace each inline pair. I'm not adding an overload that skips the checks, because none of the callers wants a dialog when loading. The existing tests already cover this path, so no new test is needed. They now also confirm the lookup holds the number.